Leaving the immortality room does not restore the normal sky-blue clear colour right away. The reset happens only in the finaliser, whenever the garbage collector gets to it, so the main menu can show the room's colour for a while. It should be restored the moment the player leaves.

Right now ImmortalityRoom's Update changes to MainMenuState when Cross, Circle, R or L is released. The clear colour is restored only in the ~ImmortalityRoom finaliser. That runs on the finaliser thread at a time the GC decides, possibly long after the state change, and it is not on the game loop. So the menu draws with the wrong background until collection happens. The fix is to set ClearScreenColor to RsColor.FromByteValues(145, 224, 242, 255) in Update, just before ChangeState, and then call GC.SuppressFinalize(this) so the finaliser does not write the colour again later. Writing it again late is pointless, and it could overwrite whatever colour a later state has set.

I keep the finaliser as a fallback for a room that is collected without ever leaving through Update, and I rewrite its summary to say that. The same off-loop problem shows up in Splash with its timer thread, which gets its own change. A test should open the room, release one of the four buttons, and check that the clear colour is the sky blue on the very next frame, without forcing a GC.